Three bugs, all in this window's code. Plugging or unplugging a mouse can corrupt the device list, because the hotplug callback touches state the UI thread also uses. The pause before reading device info does not pause. The language setting in the ini file is lost when the file has plain LF line endings. Each should behave as intended.

HotplugCallBack is called from the native hotplug side, probably on a worker thread. It mutates the device list and hotplugObj, which the report handlers read and change on the UI thread, so the two can race. Locking every touch point is possible. Bouncing the call onto the Dispatcher is simpler: if CheckAccess is false, invoke the same method with the same data and return, and every path then runs on one thread. I still need to check that nothing calls it while holding the UI thread blocked on native code, because that would deadlock.

Separately, `Task.Delay(300)` on its own creates a task and discards it, so get_device_info runs with no pause. Adding Wait makes it really block for 300 ms before the call.

The ini parser strips "\n" and splits on "\r". A file with LF-only endings therefore collapses into one line, and "language=" is matched wrongly. Stripping "\r" and splitting on "\n" handles both CRLF and LF. The same pattern sits in the startup-setting and language-loading code, so all three need the same fix. A test should feed LF and CRLF files and check that the language line is found in each.